The scripted player can't be trusted across repeated starts or for planning a run. When the game is started more than once in the same process, state from the ad, share, game-services and StartApp wrappers carries over from the previous session. The visibility check also misjudges some UI. It misses controls whose parent panel has been slid off screen, and it hides children of an Image that is merely disabled. On top of that, the text description of the game gives no picture of the rooftops ahead. Each start should be clean, visibility should match what a player sees, and the description should show the upcoming roofs.

Player.Start calls Host.Reset and then sets up the data path and scenes. The tests boot the game again and again in one process, so any static state in the StartApp wrapper, UM_AdManager, UM_ShareUtility and UM_GameServices survives from one test into the next. That state probably includes ads shown, share requests and achievement calls. Start is the single entry point every fresh boot goes through, so the reset belongs there, right after Host.Reset and before anything registers. Those four types need a Reset method each. I still need to check what each one holds and confirm their Reset clears all of it.

Visible has two faults. The off-screen test looks only at the object's own RectTransform position against Screen.width / 2. A menu screen is hidden by sliding its root panel aside, and a child of that panel can sit inside that half-width even though the panel as a whole is out. My guess is this happens through its own pivot or anchoring. So the same test has to run on every ancestor in the walk up the hierarchy. The second fault is in the enabled check. It looks at each ancestor's Graphic but only when that Graphic is an Image, and it rejects the object whenever any such Image is disabled. In Unity a disabled Graphic stops drawing only itself, not its children. The transition overlay turns off its Image when it finishes, and this rule would wrongly hide everything under such a parent. So I will keep the alpha test (below 0.05) for the whole chain, because colour fades do read that way in practice. The enabled test will apply only to the object's own Graphic, whatever kind it is, which also covers a disabled Text.

For the roofs, Look already reports the leader's position, speed and state. I will add a line after the heroes that lists each building under TG_StaticVars.instance.GroundParent from left to right. Each entry gives posStart.x to posEnd.x, its height, an "indoor" mark, and counts of enemies and obstacles. The space between one roof's end and the next roof's start appears as a gap. With that line, a reader of the text can plan jumps the same way the test's AutoRun does from the building data.

There are a few edge cases in the roofs line. The first roof has no gap before it, so I track the last end with NaN. Gaps could come out negative if roofs overlap, and I report them as they are. Every child of the ground parent is assumed to carry TG_Building. The enemy and obstacle lists may still count entries that have already been destroyed. Tests should pin down that a second boot starts with clean plugin state, that the Next buttons count as visible only once their screens have slid in, and that Look contains the "roofs:" line.